Every NFS-e call to the GIF or Betha Sistemas services builds a fresh XmlSerializer with a custom root. Each one emits a new dynamic assembly that is never unloaded, so a long-running process keeps leaking memory as it sends and checks lots. Repeated calls should reuse what they already built.

Today NFSeGifSerializer's deserialize path and Infra.Service.Serializer.ToXmlString call new XmlSerializer(type, root) on every use. The framework caches serializers only for the plain-type constructor and the one that takes a default namespace string. The XmlRootAttribute overload generates and loads a new assembly every time, and that assembly stays in the AppDomain. I'll keep static ConcurrentDictionary caches. The GIF one is keyed by type. The general one is keyed by type plus the root's Namespace and ElementName, because a root attribute object is not a stable key and callers likely build a new one per call. The GIF cache only works if each T always gets the same root, which probably holds but I should check. The path with no root already caches itself, so I leave it alone.

For tests, I'll count the dynamic assemblies in the AppDomain. I'll make one call to warm up, note the count, repeat the call (ConsultaSituacaoDeLote, EnviaLoteSincrono), and assert the count has not changed. Other tests running at the same time could load assemblies and skew the count, so both test classes go into one collection with parallelization disabled.